The care plan meeting screen and several neighbouring census and report screens are full of casts that convert values to the type they already have: a DataRow cast to DataRow, a DateTime to DateTime, a decimal to decimal, a DataTable to DataTable. They clutter already dense lines, hide what the code actually does, and raise redundant-cast warnings in the build. I want these screens to read cleanly and build without those warnings, with no change at all in how meetings are loaded, navigated or saved.

In the meeting form, the selected-row logic, the Next handler and the Prev handler each fetch `dt.Rows[RowIndex]` and cast it to `DataRow` before reading "Title" and "CPMeetingID". The `DataRowCollection` indexer already returns a `DataRow`, so the cast does nothing. The save path builds a date string from `dtpcDate`, `txtTime` and `cmbAMPM`, parses it, converts it from facility time to server time with `Common.CommonFunctions.TZConvertDate`, and then casts the result to `DateTime`. That cast is only redundant if `TZConvertDate` is declared to return a plain `DateTime`. I still need to confirm that. If it returns `object` or a nullable type, removing the cast would either fail to compile or change behaviour.

I drop the casts rather than change anything around them. The long inline expression that chooses the default time and AM/PM stays exactly as it is. So does the reliance on `btnNext` and `btnPrev` being disabled to keep `RowIndex` inside the table. Both are separate concerns, and reworking them here would turn a no-op cleanup into a behaviour change. The same pattern shows up in the census screens (the `DateTime.Parse` results, `NewRow()`, `Convert.ToDecimal`) and in the care plan report's `SetDataSource` call, so I clear those in the same pass to keep the cleanup consistent.

Because nothing should change at runtime, the main check is that the project builds with fewer redundant-cast warnings and no new errors. A test should pin down two things. Stepping Next and Prev through the meetings must still show the same title and `MeetingID`. A saved meeting time, including the empty-time and empty-AM/PM defaults, must still convert to the same server time.